The generated partial classes of ProcedureEditControllerGenerated are cluttered. They carry using directives that nothing references, and protected element fields for layout tables, rows, cells and labels that no code reads or assigns. In the bidding-rules section, examples are the table, the partial-bids row with its cells and label, and the extra-items row. This dead weight makes the generated controller hard to read and review, and it slows down work on the real logic. I want these partials trimmed to what is actually used. The controller must build and behave exactly as it does today.

This partial declares fields such as _tblBiddingRulesTable, _tblBiddingRulesTableTrPartialBidsRow, its three cells, _lblPartialBidsGen and _tblBiddingRulesTableTrExtraItemsRow next to the controls that matter, like _rdbgPartialBids. It also imports namespaces such as the UIModel ones (AreaBreadcrumb, Menu, Dialog, Messages), BusinessLine.Tendering.Definitions and Common.RequestMenu. I believe the layout fields are leftovers: they are declared but nothing assigns or reads them. The same holds in the sibling partials, for example the localization table fields and the bidders-name container. So I can drop the dead declarations and the unused imports.

The code itself suggests a few alternatives. I could mark the fields obsolete or wrap them in a region. Either choice keeps the noise and still forces readers to wonder whether the fields matter, so I will delete them. The risk lies in the other partials of the same class and in any derived controllers. These fields are protected, so a subclass could touch them. Before I remove each one I need to search the whole solution, including views and partials that reference them by name. I keep the fields that are still used, such as _rdbgPartialBids and the extra-items cells and label that remain in this file. If _tblBiddingRulesTableTrExtraItemsRowTdCell1 and its siblings are still used, their removed parent row must not have been needed for any wiring. That needs a look. For the usings, the compiler will flag anything I remove too eagerly, such as an extension method namespace.

The other partials get the same treatment. That includes dropping the AreaName and ControllerName overrides in one of them, which probably only works if the base class or another partial supplies those values. I must confirm that before removing them, because routing depends on them. For testing, the solution must build cleanly. Rendering and posting the procedure edit page should still show the partial-bids radio group, the extra-items row, the localization select and button, and the bidders section as before.